The tax simulation's default end age is 64歳. When a user has no stored ages, or stored ages fall outside the accepted range, the end age should show 65歳 instead. Users on the default should be simulated up to 65, and the tests should expect that.

SimulationAge holds the fallback strings. STR_START_AGE_DEFAULT is "35歳" and STR_END_AGE_DEFAULT is "64歳". The theory StoredAgesOutsideTheBoundsGiveTheDefaults saves a LocalUserInfo with TaxSim_Age and TaxSim_EndAge, then checks the shown ages. The cases are null/null, 19/59 and 60/76, which fall back to the defaults, and 20/60 and 59/75, which are kept as stored. The fix is to change the end-age constant to "65歳" in one place rather than override it per screen, so every fallback path moves together.

In the test, only the expected end age in the three fallback rows becomes "65歳". The in-bounds rows still show their own stored values, and the start default stays "35歳". I should probably still check whether anything else hard-codes "64歳", such as picker item lists or device tests, and whether 65歳 is actually one of the end-age picker's items.